When row groups are exported to a worksheet, each group's name is written into the wrong row. It lands in the row just above the blank row that was inserted for it, overwriting that row's column A and leaving the new row empty. The group name should appear in the inserted row.

In the group loop, the code calls InsertRowsBelow(1) on row ToRow + offset + 1. That puts the new row at ToRow + offset + 2. The next call, however, writes groupInfo.GroupText to column 1 of row ToRow + 1 + offset, which is the anchor row and not the inserted one. Whatever was in column A of that row is replaced, and the inserted row stays blank. The comment repeats the same wrong index. I will target ToRow + offset + 2 instead and correct the comment. I prefer this to moving the insertion point, because the insert position and the following offset++ already match the "one extra row per group" accounting.

Offset grows by one for each group, so the next group's rows shift by the same amount as before; only the write target moves. A test should export at least two consecutive groups. It should check that each group name sits directly below its insertion anchor, that column A of the anchor row keeps its original value, and that the second group's label is placed correctly after the first shift.